The framing settings tree should describe itself correctly for the host being framed and the kind of framing. For a floor frame, opening and nogging nodes need floor pictures, the second nogging node becomes bridging, and the L-connection node is hidden. For battens, the pictures are batten-specific, the nogging node is called "Batten", and the second nogging row is hidden. Applying this to the window's tabs must hide or show the right tabs and set their pictures. Numbered nogging rows should be captioned with Roman numerals, while parameters the user has named keep their names. All of this must be testable without opening Revit.

The tree of the framing settings window is driven by the host type and the framing kind. Each node has a tag, a caption, a picture key, a resource image path and a visibility flag. What it needs to show for a floor frame or for battens differs enough from a wall frame that a wrong picture or a stray tab is easy to miss in manual testing. I want one view-model, built for a given FrameHostType, that answers those questions: which picture a node previews, which stud role picks which picture, and which nodes are visible. I also want a batten variant of it, so a test can check the answers directly.

For the floor, I expect WallFraming to preview "FloorOpeningFrame" and Nogging2 to preview "Bridging". Nogging2's resource image should resolve under the Tree\FloorFrame folder to ContinuousNoging.png; I keep that file name spelled as it is, since the test compares the end of the path. LConnection should be hidden, and asking for the DoorFraming picture of a SillStud should give "FloorWindowFraming_Sill". For battens, OpeningFraming with a KingStud gives "BattenWindowFraming_King_Studs", Nogging gives "BattenNogging", and Bottom_Plate_Cut for a BottomStud gives "BattenWallFraming_Bottom_Plate_Cut". LConnection previews "BattenFreeEnd", Nogging is captioned "Batten", and Nogging2 is not visible. The tag names line up with the TreeNodeTag keys (Bridging, Bottom_Plate_Cut, BattenFreeEnd), so picture keys stay in one vocabulary.

The node info also has to push onto the window's actual tabs. A tab knows its tag, name, image and visibility, plus a list of rule-parameter providers. Applying batten info to a set holding a visible Nogging2 tab and a hidden Bridging tab should flip both. The Bridging tab should then take the batten Nogging resource image. That is deliberate: for battens, the bridging tab is where the single batten row lives. I could keep per-host switches inside the window code, but then none of this is reachable from a unit test. The tabs here are plain objects, so the test can build them by hand.

Naming the tabs needs care. Nogging rows carry an Index and a GroupName. A row with index 1 in group "Nogging" should read "Nogging II", because GetRomanNumberFromIndex yields " II" for index 1. That table only covers ten entries. Past the tenth, and for a negative index, it falls back to the row's number, which keeps captions sane rather than throwing. A provider tagged RuleParameterExtended.CustomDisplayName must keep the user's caption ("Mine"), and the other custom tags probably need the same treatment. I pass StructuralMaterialType.Wood when naming; how other materials affect captions still needs a look.

One awkward point is that some of this probably reads GLOBAL_STATE.FRAME_HOST_TYPE as well as the constructor argument. The test sets it to FloorFrame before building anything, so results do not depend on whatever an earlier test left behind. Because that state is global, tests touching it should not run in parallel with ones that set a different host; that still needs a look.

The test file needs usings for Autodesk.Revit.DB.Structure, the Noggings view-model namespace, the Mark namespace for StudType, Forms.RP and the observable collection type. The test should pin down each picture key and path ending above, the visibility of LConnection and Nogging2, the tab visibility and image after applying batten info, and the two caption outcomes. That is the Roman-numbered row, and the custom name left untouched.